When a player skips a cutscene with a key press, its timed end still fires later. If another cutscene starts before that moment, it gets cut short and input is unblocked too early. A new cutscene should always run its full length, no matter what was skipped before it.

Right now Update calls EndCutscene whenever a key goes down while a cutscene is playing and skipping isn't blocked. The timed call to EndCutscene that was scheduled when the cutscene started stays pending, though. The old comment assumed that pending Invoke would find the cutscene already over and do nothing, because of the early return on !playing. That only holds if nothing new starts in between. If a second cutscene begins before the first one's timer fires, playing is true again, and the stale Invoke ends the new cutscene early. It disables the target's camera and probably releases the input block.

The fix I want is to cancel the pending "EndCutscene" Invoke inside EndCutscene itself, after the playing guard. Putting it there instead of in Update covers every way a cutscene can end. When the timed call ends the cutscene, the cancel finds nothing left to cancel. I also need to check that StartAnimation schedules the invoke under that exact method name. Otherwise CancelInvoke won't match it.

For the test, I'll skip one cutscene and start another right away. Then I'll assert that the second one is still playing and that input is still blocked after a moment, and only unblocked once its own length has passed.